The item-swapping helper and the move-down loop in this ListBox code work, but their variable names mislead. One name holds the item from the other index, and a counter is called the selected index. Rename them for easier reading without changing behaviour.

In DoSwapItems the item at index1 is held in a variable called tmp, and the item at index2 is held in one called item1. The swap is correct, but item1 holding the item from index2 invites a wrong "fix". In the move-down loop, the counter over the selectedIndices array is named selectedIndex, while the real list position pulled from it is named i. That is the reverse of what each one is. I want the names to say what they hold. So the item from index1 becomes item1 and the item from index2 becomes item2. The array position becomes i, and selectedIndices[i] goes straight into MoveDown.

This is a rename only. I don't want to restructure anything. The loop still runs from the last selected entry down to 0, inside BeginUpdate and EndUpdate, so the order comment still holds. A test should pin down that swapping two items exchanges exactly those two. Moving a run of selected items, including one at the bottom, should give the same result as before.